The device video plugin has small code-quality problems that add compiler warnings and noise. Some catch blocks declare an exception variable they never use. A throwaway DataTable is allocated and then immediately replaced. The item count is turned into a string and parsed back before it is formatted. This is cleanup only: behaviour should stay the same and the code should be easier to read.

In the MTP play path, when `_dtForMTP` is null the code first assigns `new DataTable()` and then at once overwrites it with `ItemsTable.Clone()`. The first allocation does nothing, so I drop it, and the comment about Clone copying only the schema still explains the real intent. Two empty catch blocks declare `Exception e` but never read it, which gives unused-variable warnings. I change them to a bare `catch (Exception)`. That keeps the existing swallow-everything behaviour. Whether those blocks should really swallow errors is a separate question, and I'm not changing it here.

For the status bar, `itemcount` goes through `long.Parse(itemcount.ToString())` before `{0:N0}` formatting. If `itemcount` is already an integral type, passing it straight to String.Format gives the same grouped output, such as "1,234" in en-US. I should confirm its declared type. If it were a string, N0 would not apply. A quick check that formatting 1234 still yields "1,234" and that the `playtime == 0` message stays the same is enough. The related files get similar tidying: typed dictionaries instead of `as` casts, and the `OneHour` constant in place of a literal 3600.